When the dragon weather effects are reset, any fog fade still running keeps going and can overwrite fog density afterward. Restoring the starting fog density can also write an unset placeholder value into the fog settings. Reset should leave fog in a clean, predictable state.

Right now the reset path stops the light and dark cloud particle systems and then just nulls m_fogOutEnumerator and m_fogInEnumerator. The comment even admits the handles are dropped without stopping them. Those coroutines run on DragonGlobalAccessor.DragonGame, so they keep ticking and keep changing RenderSettings.fogDensity after reset. Worse, with the handles gone nothing can ever stop them. The fix is to call StopCoroutine on DragonGame for each non-null handle before clearing it. I'm not just nulling and relying on the coroutines to notice on their own, because they'd need a way to check for that.

The later restore block writes m_startingFogDensity into RenderSettings.fogDensity unconditionally. m_startingFogDensity probably uses -1 to mean it was never captured, and writing -1 there is invalid. So the restore should be guarded so it only happens when the value isn't -1.

A test should start a fog fade, reset, and check that fog density doesn't change afterward. It should also run a reset before the starting density is captured and check that the current fog density is left as it is.